The list-flattening code in Fentaza.Framework keeps its output in a local named `strg`. That name is vague and hard to read, and it says nothing about what the variable holds. Rename it to something that describes the accumulated list text, with no change in behavior.

The Regex.Replace callback turns each matched ul or ol block into plain lines. For "ol" it numbers items from listNumber, and otherwise it prefixes them with "-". Each item is appended to a local called `strg`, which is then returned as the replacement. The name reads like a typo of "string" and tells a reader nothing. Since the variable holds the flattened text of one list, `listText` fits. I am keeping the string concatenation as it is rather than switching to a StringBuilder, because this is meant to be a pure rename and lists are small.

The variable only lives inside the lambda, so nothing outside needs to change. The other locals, like listNumber and str, keep their names. I need to catch every use: the declaration, both loop appends, and the return. Output stays byte-for-byte identical. A test could feed in an ol and a ul block and check the "1. a\n" and "- a\n" lines, to confirm nothing shifted.